When the example program is started with a path to an HTML or CSS file that is missing or unreadable, it crashes with an unhandled exception. It should report that failure the same way it reports a failure during startup. A bad command-line path should produce a readable error, not a raw crash.

Right now Main builds the ExampleScript and sets its InputType. If files is not empty, it reads files[0] into script.htmlFile and the remaining paths into script.cssFiles, and adds a Resources folder next to the HTML file to EngineHost.ResourceFolders. Only after that does it enter the try block around script.Start(). So any exception from File.ReadAllText, Path.GetFullPath or Path.GetDirectoryName on a bad path escapes the catch (Exception e) that is already there to report startup errors.

The smallest fix is to move the whole files.Count > 0 block inside that try, just before script.Start(). Then file-loading errors go through the same handler. I prefer this to adding a second try/catch, because the program keeps a single place that reports errors. The CSS list is built with ToList, so those reads happen inside the try as well. A test should pass a missing file path and check that the catch path reports the error instead of the process dying.